The schedule service fails while processing IRS, EDF and Libor rate rows whose Created_At column is empty in the database. The code treats the column as present and tries to turn it into a date, which throws, and the whole rate processing stops over one incomplete row. Rows without a creation date should be skipped for the date handling only, with the rest of the row still processed normally.

In each of the three loops over dtIRS, dtEDF and dtLibor, the code reads Rate_ASK and Rate_BID and then checks whether Created_At is not null before calling Convert.ToDateTime on it. The problem is that a DataRow never returns a C# null for an empty column. It returns DBNull.Value. So the null check always passes, and Convert.ToDateTime gets a DBNull, which throws an InvalidCastException. That is why a single row with no Created_At breaks processing.

The fix is to also compare the cell against DBNull.Value in each of the three Created_At conditions. I'm keeping the existing null check rather than replacing it, so the guard stays as defensive as it is now. I could switch to row.IsNull("Created_At") or a typed Field<DateTime?> read. Adding one comparison fits the style already used in these loops, though, and leaves the date-stripping code inside the block alone. When Created_At is DBNull, dt keeps whatever value it held before. I still need to check how dt is used further down. If it carries over from an earlier row, a missing date could quietly pick up the previous row's date, and resetting it per row might be worth doing.

The Rate_ASK and Rate_BID checks have the same weakness in principle. ToString on DBNull gives an empty string and doesn't throw, so those can stay for now. A test should feed each of the three tables a row with DBNull in Created_At and assert that no exception is thrown and the rates are still processed. It should also include a row with a valid date to confirm the time part is still stripped.